The DOCX reader refers to our own text and paragraph style types through the aliases GoogleText and GoogleParagraph. Those names are misleading. The types are Bradavel.Coworker.Pptx.TextStyle and ParagraphStyle, which are our shared presentation-model style types and have nothing to do with Google. Anyone reading the style-resolution and merge helpers could reasonably think a Google API model is involved. Please rename these references throughout the file so they describe what the types actually are. Behaviour must stay exactly the same; this is purely a readability cleanup.

At the top of this file there are two using-aliases: GoogleText points to Bradavel.Coworker.Pptx.TextStyle, and GoogleParagraph points to Bradavel.Coworker.Pptx.ParagraphStyle. The aliases exist because the file also imports DocumentFormat.OpenXml.Wordprocessing, and that namespace brings in its own OpenXML style-related names. An alias avoids ambiguity and keeps signatures short. The trouble is the word "Google". It describes neither type. Both come from our own Pptx namespace and act as the intermediate style model that the DOCX reader fills in from run and paragraph properties. The name is unclear and points readers the wrong way.

The aliases appear in the return types and parameters of ConvertToRunTextStyle, ConvertParagraphPropertiesToTextStyle, ConvertParagraphPropertiesToParagraphStyle, ResolveDefaultTextStyle, ResolveDefaultParagraphStyle, MergeTextStyles and MergeParagraphStyles. Some of these are internal, such as MergeTextStyles, MergeParagraphStyles and ConvertParagraphPropertiesToParagraphStyle. A using-alias exists only at compile time and is scoped to the file, so callers elsewhere see the real TextStyle and ParagraphStyle types whatever the alias is called. Renaming it therefore cannot affect other files in the assembly.

One option is to drop the aliases and write the fully qualified Bradavel.Coworker.Pptx.TextStyle everywhere. That is noisy, and the qualification is genuinely needed to keep them apart from OpenXML names. The other option is new aliases whose names say what the types are. I'll keep the aliasing pattern the file already uses for DocxRun, TableBorders and TableCellBorders, and name the aliases ProtoTextStyle and ProtoParagraphStyle. "Proto" marks them as our model types, as opposed to the Wordprocessing element types, and the "Style" suffix matches the real type names better than "Text" and "Paragraph" alone.

The things to check are names that might collide. ProtoTextStyle and ProtoParagraphStyle must not clash with any existing type or alias in the file or in the imported namespaces. I also need to search the rest of this file for every GoogleText and GoogleParagraph use, because the hunks I'm editing may not be the only ones. Local variables, casts, `new GoogleText { ... }` expressions and any other partial-class member in this same file all have to move to the new names or the build breaks. Other parts of the partial DocxReader class that live in separate files probably have their own using directives. Those each need a look for the same old aliases, since aliases do not cross file boundaries.

Nothing behavioural changes here. The merge logic, the null checks on primary, and the contextual-spacing and spacing resolution all stay exactly as they are. Only type spellings in signatures, and in any bodies that mention the aliases, are touched.

For verification, the existing DOCX reader tests should pass unchanged. Compiling is itself the main check, since any missed alias becomes an unresolved-symbol error. If there are tests covering MergeTextStyles and MergeParagraphStyles, such as primary winning over fallback and null primary returning the fallback, they pin down that the signatures still bind to the same Pptx types. No new test is really needed for a rename, but a quick search for "Google" across the reader afterward confirms nothing was left behind.